The test dialog fake always answers "cancelled" when a file is picked, so shell tests cannot drive any command that opens a file, such as restoring a backup or importing a chart. Tests need to choose the file the dialog returns.

The `Dialogs` test double implements `IConfirmationDialog`, `ISaveLocationPicker` and an open-file interface. It already lets a test set `Answer` for confirmations and `PickedFolder` for folder picks. `PickFile`, though, always returns null. Every command that asks the user for a file therefore sees a cancelled dialog. The new shell export tests run the real exporters through the view model, and they probably need to read back what they wrote, perhaps a chart JSON or a backup. They cannot do that through the file picker today.

I am adding a settable `PickedFile` property, mirroring `PickedFolder`, and having `PickFile` return it. I am not building a queue or a callback keyed on title or filter. The existing fake is deliberately simple, and one value set per test is enough. `PickedFile` defaults to null, so existing tests still see a cancelled pick unless they opt in. Tests should check both cases: a picked path reaches the command, and leaving it null still behaves as a cancel.